On the car selection screen, the car info panel can describe a different car from the one standing on the platform. The panel picks its info from the inspector value of currentCar, while the spawned car comes from the car saved in PlayerPrefs. The panel should always describe the same car that is spawned, including on a first run.

Right now Start builds the name "infoCar" + currentCar and walks the children of carsInfo to choose the panel before it reads "CurrentCar" from PlayerPrefs. Only after that does it overwrite currentCar, with the saved value or with 1 on a first run, and then it builds currentCarPath and instantiates the car. So the panel uses whatever number the inspector holds, and the platform uses the saved one. The existing comment admits this mismatch. The fix is to move the PlayerPrefs read, with its first-run fallback that stores 1, ahead of the info-panel loop, so both consumers see the same currentCar.

I could instead re-run the panel lookup after the read. Reordering is simpler and leaves one place where currentCar gets resolved. The stale comment about the mismatch goes away. Nothing else in Start should depend on the old order, though I should check whether any other code reads currentCar before Start finishes. A test should cover both cases. When "CurrentCar" is saved as a value different from the inspector value, the active info child and the instantiated prefab should match that saved value. When the key is missing, both should use car 1 and the key should be written.